Auto-generated 附属工程 water entries get a wrong OrderID. The middle segment uses the specification's internal ID rather than its display orderID. The number should read "<texture orderID>.<specification orderID>1.1" so entries line up with the texture/specification numbering users see and sort by.

When the code builds a WaterModel for the auxiliary works ("附属工程"), it sets OrderID with string.Format("{0}.{1}1.1", …). The first slot is the orderID of the texture looked up in alltexturelist. The second slot is firstspecificationsmodel.ID, and the comment even notes that the ID is used rather than the orderID. Here the WaterModel's own ID is a Guid string, so this probably puts a long identifier into what should be a short hierarchical number, and it can't sort or match against the specification's position. The fix is to pass firstspecificationsmodel.orderID in that slot and reword the comment to match. The texture lookup still uses FirstOrDefault and dereferences the result directly, so a missing texture fails the same way as before.

The same formatting also appears in another file, where tempwater.OrderID is built from tempspecification.ID. It needs the same switch to orderID, or the two paths produce inconsistent numbers. A test should check that a generated WaterModel's OrderID equals the texture orderID, a dot, the specification orderID, and then "1.1", with no specification ID in it.